When recording stops while a variable-duration event is still open, the event gets its cue out, but the button that started it stays marked as the pending one. The UI can keep showing that button as active, and the next session may start with stale state. Stopping should leave the view model as clean as closing the event with a second press does. Separately, the calls to Math in this file have to compile unambiguously now that something else in the project may also be named Math.

Today there are two ways a variable-duration event gets closed. When the user presses a button while one is pending, the code sets VariableEvent.CueOut to the larger of its cue in and the press offset, saves the segment, and then clears both VariableEventButton and VariableEvent through their properties. When recording stops, the code sets m_variableEvent.CueOut from the total duration, clamped the same way, and saves. But it only nulls the m_variableEvent field directly. The button reference is never cleared, and because the setters are bypassed, probably no property change is raised for bindings that show the active button.

The fix is to make the stop path match the toggle path: assign null to VariableEventButton and to VariableEvent through the properties instead of writing the field. I prefer this to adding a separate reset of the button field, because the setters are the one place the toggle path already relies on. It keeps any notification or side effect they carry. I still need to check that the VariableEvent setter does nothing beyond storing and notifying, such as saving or touching cue out, that would be wrong to run after stop. The cue out is written before the clear, so the clamp to at least CueIn still holds.

Separately, every Math.Max here becomes System.Math.Max, as in the related files, probably because another type or namespace named Math now resolves first within Renmevik. The cue in clamp at zero and the preroll and duration arithmetic stay as they are. A test should start a variable event, stop recording, and assert three things: cue out is at least cue in, both VariableEventButton and VariableEvent are null, and a change notification was raised.